The system test for small components only checks that they activate, register and rotate as their headers say. The component that deletes its object after a delay and the scrolling label sub-item are untested. Both should be covered so regressions in their timing and movement get caught.

The test currently boots the loaded state and checks several small components. Its last check is that a delayed child becomes active after `Frames(16)`. Its name, `SmallComponentsActivateRegisterAndRotateAsTheirHeadersSay`, lists exactly those behaviours. I want the same test to also pin down `AutoDel` and `basketballLabel_subItem`, because they are as small and header-driven as the rest. Adding them here avoids new boot setup. The old name would no longer be accurate, so I'm renaming it to `SmallComponentsDoWhatTheirHeadersSay`.

I'll set `m_fDelDelay` to 0.5f on a "Temporary" object and create a "Scrolling" object with the label component. After `Frames(10)`, the label's local x should be exactly -10, which probably means one unit per frame. "Temporary" should still be findable at that point. After 6 more frames, 16 in total, `GameObject.Find` should return null. This probably relies on the engine's fixed frame step putting 10 frames under half a second and 16 frames past it. I should check that step before settling on these counts. Checking both sides of the delay catches deletion that comes too early as well as too late. Because both objects run in the same frames, one run covers both.